The UPE helper reads and writes its credentials using hard-coded name strings, "UPEAPIKey" and "UPEUserID". If these get mistyped or drift apart at different call sites, it silently reads or writes the wrong entry. The names should come from one shared definition that the credential helper owns.

The UPE helper builds an UpeEssential by calling handler.GetCredential("UPEAPIKey") and handler.GetCredential("UPEUserID"). When no user id is stored, it generates a Guid and writes it back with SetCredential("UPEUserID", ...). That literal appears twice in this method, and a typo in either one would store the generated id under a different name from the one it is read back under. A new id would then be made on every call.

I want named constants on CredentialHelper, such as CredNameUpeapiKey and CredNameUpeUserId, whose values stay exactly "UPEAPIKey" and "UPEUserID". Existing stored credentials must keep resolving. Putting the constants on the helper keeps them next to the code that owns the credential store, and it lets other callers share them. Those other callers still need a look. A test should check that a missing user id causes one set under the same name that a later get reads, and that the constant values match the old strings.